Starting the game does not yet reach a usable main menu. The loader's closing steps are forced by hand after a fixed wait instead of following the loader's own "done" signal. The menu also has no options panel, no profile page, no pseudo field and no level texts. We need the start to load a new save and show the main menu with the default pseudo. Players should be able to open options, switch language, rename themselves within the pseudo rules, and open their profile to see level, stats and the equipped quote.

Right now the loader scene starts loading and then runs up to 600 frames while MainLoader.instance is non-null. After that it calls "Up", "Enter", "CheckNotificationManager" and "SelfDestruct" on the loader itself, guarded only by the loader still being around. Those are the loader's animation clip events. Calling them after a blind wait ignores the animator. The doors are meant to open only once OnFinishedLoading sets the "done" trigger. A forced sequence either races the menu setup or hides a start that never actually finishes.

I want the clip events tied to the trigger. At registration I'll hook MainLoader's "done" trigger so it fires those four events one second later, in order, the way the real clip would. The loader then removes itself through SelfDestruct. The wait loop can simply run until the loader reference compares null, which is Unity's destroyed check, capped at the same 600 frames, plus the two trailing frames. Hooking the trigger is better than keeping the manual calls behind a more careful wait. The start then goes through the same path as the game, so a stuck load shows up as a loader that is still present, which a test can assert on. The same mechanism covers the profile. When "m_transitionAnimator" gets "toProfile", the ProfileBubble under m_profilPage is switched on, including when it is inactive. That handler has to tolerate a missing UIMainController.

The Main scene itself needs the missing pieces. optionMenuPanel is an object with an Animator and UI_OptionPanel plus an inner "Panel", and it starts inactive until its button opens it. The profile page is a UI_ProfilMenu holding the pseudo InputField, which is both m_pseudoInputField and playerNameInputField. Its onValueChanged and onEndEdit get persistent calls to OnNameChanged and OnEndEditProfileName, so typing goes through the controller's own rules. The level texts in the bar and on the profile, and the stats text, are LocalizedTexts with keys. A small helper that builds a Text plus LocalizedText and sets m_key keeps that short. The quote bubble starts inactive and its Text becomes quoteBubbleText. I'm also creating LockedContent right after the main controller, before the duel page, probably so it already exists when the duel menu and tabs are built. The header assignments stay where they are.

The level manager prefab also gets the default duel room in defaultMellarelLevel. Something in the start or the menus probably reads that list, and an empty one would break it. That still needs a look.

There are several edge cases. The pseudo must be cut to the length limit, a name the rules refuse must leave the old one in place, and an empty entry must fall back to SaveManager.DefaultPseudo. Whatever enforces that lives in the controller methods the field calls, so the wiring has to reach them. Options and language have to survive quitting through the option panel's main-menu route and a fresh run.

Tests should pin down several things. After start, FirstLoadIsDone is set, no MainLoader remains, and the loading panel is hidden. The screen shows the default pseudo and the AI level text. Toggling sounds, music, voices and dialogs and switching to French must persist across a restart. Pseudo edits must respect the rules and persist. Opening the profile must show "Level 1", the stats text, and a bubble whose key is StoreManager.ActiveQuote.Id.